In the login screen, two local variables holding Android intents have names that don't match where they navigate. The one that opens the schedule screen after a successful sync is named as if it targeted an "OSA" schedule. The one behind the toolbar Home button is called a schedule intent but actually goes back to the main screen. Rename them so each name matches its real destination, with no change in behaviour.

The code has two navigation points. After login finishes and fnGrales.RelacionarMovimientos_Cuas_Frente_Prec() has run, an intent named cronogramaOSAActivity is built for CronogramaActivity. It gets the extras "iduser", "tipo" and "perfil", is started, and then FinishAffinity is called. In the options-item handler, when the id is Android.Resource.Id.Home, an intent named cronogramaActivity is built for MainActivity. That second name is misleading. Someone reading the Home handler would think it returns to the schedule, when it really sends the user back to MainActivity to pick a profile again.

I'm renaming the first to cronogramaActivity and the second to mainActivity, so each variable names the activity type it targets. Both are locals inside separate methods, so reusing the name cronogramaActivity in the login path can't clash with anything. The extras keys, the target types, and the FinishAffinity calls all stay the same. No other file refers to these locals. There is nothing new to test. An existing check that Home opens MainActivity and that login opens CronogramaActivity with the three extras should still pass unchanged.